Doc comments in the shared code still cite section numbers from planning documents, for example "(ТЗ §2.5)", "(§2.3 ТЗ)" and "(RING.md §1.8)". Readers of the code cannot follow these references, and they will go stale as those documents change. The comments should explain the rules on their own, with these section pointers removed. Behaviour should not change.

The comments on PresenceRule point to specification sections in four places: the class summary "(§2.5)", HeartbeatEvery "(ТЗ §2.3 п.8)", Describe "(ТЗ §2.5)" and the summary about when to resend the payload "(ТЗ §2.3)". The wording around each pointer already says what matters. The class summary explains that the phone and the server must read "online" the same way. HeartbeatEvery is 60 seconds. The resend rule is: send at once on a change, otherwise every HeartbeatEvery, and never resend an empty payload. So I only remove the parenthesised pointers and the stray "ТЗ" prefix. I also keep the punctuation around each pointer so each sentence still reads correctly, for example "Надо ли слать нагрузку снова: при изменении…". I don't rewrite the explanations. They are accurate, and rewriting them would make the review harder for no real gain.

This is a comment-only cleanup, so nothing in the logic changes. ActivityWindow stays at three minutes and HeartbeatEvery stays at 60 seconds. There is nothing new for a test to pin down, and the existing tests should pass as they are. The same cleanup belongs across the shared project: MapLongPressRule cites "(§2.3 ТЗ)", and the artifact DTOs cite "RING.md" sections and "CLAIM_2". Other files probably carry similar references too, and I'll grep for "§" and "RING.md" to find them.